When a race ends while several cars are still running, their final positions and points don't follow their standing on track. The cars still running should be placed in standing order, with the ones ahead ending first, so the results and points awarded are correct.

In the end-of-race logic, a car that has not finished gets a time of 99999f. When the race manager declares the race over, each unfinished car's end logic runs in whatever order it is triggered. Finishing order is probably derived from when EndRaceLogic runs, so a car further back can be ranked ahead of one in front of it. The fix is for a car ending its race this way to first end the race for every other unfinished car whose RacerStanding is lower than its own. Lower standing means further ahead. That recursion settles the leaders before this car takes its place.

Each car's racerFinished flag guards against ending a car twice. The check also skips cars without a racerRegister. I'm doing this here rather than sorting in the race manager because it keeps the ordering local to the existing entry point. The test should pin down that Driver 2 gets 2nd place and 8 points while Driver 4 gets 3rd place and 6 points.